When a questionnaire is serialized or copied, the last-used credentials are stored with the password in clear text. The stored data should keep the last user name, domain and authentication settings but never the password. Existing data that still contains a password must still load.

Today the serialization method writes _lastPassword next to _lastUserName, _lastDomain and the two authentication flags whenever _lastCredentials is not null. The deserializing constructor reads _lastPassword back whenever _lastUserName is present, without checking for it. So the password ends up in the serialized stream, and through that in any copy made from it. The fix is to stop writing the password. The user name, domain and flags stay, so the last user is still remembered. The alternative of encrypting the value would still put a secret in the data, and the copy does not need it. The copy simply gets an empty password.

Once the value is no longer written, the constructor must not call info.GetString("_lastPassword") blindly. I guard it with the existing HasValue helper and fall back to string.Empty, so older data that still holds a password reads as before. A test should serialize a questionnaire with a known password and check that the bytes do not contain it, and that a cloned copy keeps the user name.